The game controller opens message popups with bare numbers: 1002 for the quit-game box, and 55/54 for the short-of-coins hint popup. This makes the calls hard to read and easy to get wrong. They should use the project's named identifiers, and dialog behaviour must not change.

In GameController, the quit path calls ShowMessageBox(1002, 55, 56). The path where buying a hint fails calls mMessagePopup.Init(1011, 55, 54) after SpendCoin returns false. Nothing at either call site says what 1002, 55 or 54 stand for. Someone changing a table or enum later could break these calls without anyone noticing. I want each number replaced with the named value it is meant to be. For the quit box that is Message.MSGBOX_ID.GAMEQUIT. For the coin-shortage popup, 55 becomes SystemTableIndex.desc_cash_coin_short and 54 becomes MsgBoxType.MBT_OK.

I keep the scope small and leave 1011 and the ShowMessageBox arguments 55 and 56 as they are for now. One thing needs a look first. In ShowMessageBox, 55 may not mean the same as the 55 in Init, so I should not assume it is desc_cash_coin_short there. I also need to confirm that GAMEQUIT equals 1002, desc_cash_coin_short equals 55 and MBT_OK equals 54. I must check that the ShowMessageBox and Init signatures accept these enum types or that they convert cleanly. A quick check should show the same quit dialog and the same "not enough coins" OK popup as before.